The carrier popup detail dialog computes the "+N%" buff bonus with a buff type from the buff stat manager's own enum. The rest of the carrier code now uses the GameLogic buff definitions, so this call should too, and the bonus should still count the user's normal buffs.

Right now the dialog gets fBuffValue from GetBuffStatManager().GetTotal. It passes the int cast of BuffStatManager.eBuffType.BuffType_Normal, the base fValue and a default BuffCondition. It then truncates the total and the base to long and subtracts them, so a base of 15 and a total of 18.7 give +3, shown as "15%(+3%)". Other carrier code is moving to the GameLogic and DEFINE enums, for example indexing the manager by eBUFF_OWNER_TYPE.BUFF_CARRIER_ANCHOR. That leaves this call as one of the last users of the manager-local enum.

I'll pass (int)GameLogic.BuffEx.eBUFF_TYPE.BUFF instead. I'm not keeping the old enum because two parallel buff-type enums can drift apart. I still need to confirm that eBUFF_TYPE.BUFF is the "normal" buff category GetTotal expects, since the cast to int hides any mismatch from the compiler. The truncate-then-subtract logic stays as it is. A test should pin the 15 / 18.7 → +3 case and check that carrier anchor buffs added through AddBuff are part of the total.